When a setpoint's value data source is switched to stored-with-static-index, the current value is kept as a fractional number if it falls inside the valid range, and values between 0 and 1 are also kept. A static index has to be a whole number from 1 to 1000. The switch should always leave a valid whole index.

The `ValueDataSource` setter checks `m_value` only when the source changes into `DataSource.StoredWithStaticIndex`. Today the check resets the value to 1 when it is `<= 0` or `> 1000`, and the comment openly says a fractional value inside that range is left alone. So a value like 0.5 survives. It is below the smallest valid index but passes the `<= 0` test. A value like 3.7 also survives, even though it cannot be an index at all.

I'll change the lower bound to `< 1` so the valid range is [1, 1000]. Anything that stays in range gets cast with `(int)`, which truncates toward zero. For in-range positive values that is simply flooring, so 1000.9 is rejected by `> 1000` and never truncated. I prefer truncation to rounding here because it is the plain cast the code already leans on. I'll also update the comment so it matches the new behaviour. Leaving the source still does no adjustment, and a set that keeps the source as it is still skips the check. Tests should cover 0.5 becoming 1, 3.7 becoming 3, 1000 staying 1000, 1000.5 becoming 1, and a negative value becoming 1.